Every popup built on MovablePopupBase, such as the reward, help, info, provision and mission popups, repeats the same setup. It loads its prefab from Resources, parents it under the animated root and zeroes its position. Then it finds each button, attaches a click delegate, and carries its own private close handler that asks the popup manager to destroy the popup. Several also keep empty LoadPopup/DestroyPopup overrides and button fields that are never read again. This duplication makes new popups tedious to write and easy to get subtly wrong. The popups should share one common way to load, wire buttons and close, with no change in behaviour.

In RewardPopup, FindGameObjects does three things. It instantiates "Prefabs/Popup/RewardPopup" into m_RewardPopup and parents it to m_AnimBtnObj at local zero. It looks up Title, Message, Gift/Text and Gift/Icon. It stores Reward/BtnOk and CloseBtn in m_OkBtnObj and m_CloseBtnObj only to add a SimpleButtonDele whose m_OnButtonClick is OnOkBtnClick, and that method calls GL.Inst.PopupMgr.DestroyPopup(this). The LoadPopup override does nothing but call base. HelpPopup, InfoPopup, ProvisionPopup and MissionPopup copy the same shape almost line for line, differing in prefab name, child paths and which buttons they wire.

I want the repeated pieces to live in MovablePopupBase. The first is a method that takes a prefab name, instantiates it from the popup prefab folder, parents it under m_AnimBtnObj at local zero and returns the GameObject. The second takes a root, a child path and a callback and attaches the SimpleButtonDele. The third is a ClosePopup that routes through the popup manager's DestroyPopup. I'd rather call these helpers explicitly in each FindGameObjects than push the prefab name and button paths into virtual properties on the base. The button sets differ per popup: ProvisionPopup's accept button runs its own handler, and the paths differ. Explicit calls keep each subclass readable. Once button wiring is a single call, the stored button fields have no use. A field for the loaded root is needed only where later code reads it. RewardPopup doesn't need one and can use a local, while MissionPopup still walks m_MissionPopup in SetListItems and keeps it.

Behaviour has to stay the same. The prefab must still end up under m_AnimBtnObj at Vector3.zero, so the movable/animation logic in the base keeps working. The loading helper must only be called after base.FindGameObjects, since m_AnimBtnObj is probably assigned there. ClosePopup must do exactly what the old handlers did. ProvisionPopup's accept path matters most here. It caches the callback, closes, then invokes the callback, and that order has to survive when it switches to ClosePopup. Deleting the empty LoadPopup/DestroyPopup overrides is harmless because they only forwarded to base. Other MovablePopupBase subclasses in the project still need a look, since they can adopt the helpers in the same pass.

For verification, I'd open each popup and check that the prefab appears centred under the animated root. Both the OK and close buttons should dismiss it through the popup manager exactly once. The reward popup should still show its title, message, gift text and icon, since SetUIData runs in LateLoadPopup after FindGameObjects. On the provision popup, accept should set ShowProvision to false, close the popup and then fire the callback.